The element-end handlers in the Revit exporter are harder to read than they should be. The abstract onElementEnd parameter has a meaningless name. The overrides declare locals as null and then assign them on the next line. The collector setup elsewhere hides simple statements inside nested braces. Tidy this code so it reads plainly, without changing what it does, so later maintenance is easier.

The abstract declaration of onElementEnd in ATFPExporterContextElementNodeEndHandler names its parameter p0, while the overrides in the Detail namespace already call it pResult. Renaming the abstract parameter to pResult lines the base up with the overrides and tells a reader what the pointer is. It changes nothing for callers or overriders, because C# override matching ignores parameter names. Callers that pass it by named argument would be affected, and I think that is unlikely, but it is worth a quick search. In both overrides, pIElementNode, and in the first one pParentLinkNode, start as null and are assigned from ExporterContext.popIElementNode() and topLinkNode() right away. Folding each one into a single initialized declaration keeps the same call order: pop first, then top. The later null checks keep working exactly as before.

The same cleanup fits createFilteredElementCollector in the other file. Its nested blocks and null pre-initialisation add nothing, so I can flatten them. The collector is still built, the RevitLinkInstance/RevitLinkType exclusion filter is still applied first, and then the settings-based filter. I keep the GC.KeepAlive(this) call. This is a behaviour-neutral refactor, so existing export tests should pass unchanged. The main thing to confirm is that the pop-then-top order in the first override is preserved.